The Manager tests let the editor record its ApplicationPath in the real per-user Mono registry. Running the suite therefore changes the developer's own settings, and results can depend on what earlier runs left behind. The Settings tests share the same problem with the screen-saver options. These Manager and Settings test classes should each send registry writes into their own temporary folder and restore the user's store when they finish. The Manager, Settings and sync test classes also each carry their own copy of the reflection and modal-dialog helpers, and those copies have already drifted apart. They should share one set of helpers.

Today ManagerTests sets up a temporary work folder and a Manifest.xml next to the program, but it leaves the registry alone. According to the comment I am adding, the Manager stores its ApplicationPath there. Under Mono that is the current user's store, so every run writes into the developer's real settings. The sync test class already solves this with MonoRegistry.SetUserStore: it points the store at a private folder, keeps the returned old value, and puts it back in Dispose. I do the same here. The store goes to m_strWork/.mono/registry, set first thing in the constructor, and Dispose restores it before deleting m_strWork. The Settings tests get the same treatment, with m_strDir as the folder.

One edge needs a look. In ManagerTests the store is redirected before the device folders under m_strWork are created. Mono probably creates the store directory when it first writes, but I should confirm that nothing opens a key before the folder exists. Dispose must restore the old store even if a test fails partway. Because xUnit calls Dispose in any case, restoring there is enough.

The second problem is duplication. ManagerTests, SettingsTests and the sync tests each have private Field, Call and WhenShown methods, and they no longer agree with each other. The Manager WhenShown loops over all open forms and keeps the last visible match. The Settings one acts on the first match. The sync one never stops itself and returns the timer. All of them write failures straight into the instance field m_exInTimer. I am moving these helpers into one static class, imported with using static, and dropping the System.Reflection imports from the test files.

A shared static helper cannot reach each class's m_exInTimer, so WhenShown takes a failure callback. Each call site passes ex => m_exInTimer = ex. I considered a common base class instead, but it would tie unrelated fixtures to one inheritance chain just to share a field. A callback keeps the helper free of state. The shared WhenShown acts on the first visible match and stops its timer. An optional bUntilStopped flag keeps it ticking, which covers the sync tests' repeat-until-stopped use. It returns the timer in both cases. For ManagerTests this changes "last match" to "first match". The tests probably only ever have one matching dialog open at a time, but I want to check the Settings and Synchronize flows with that in mind.

The sync tests already need a Call that takes arbitrary arguments and returns a value, and that version becomes the shared Call. The old Manager and Settings Call always passed (null, EventArgs.Empty). Keeping that name would turn calls like Call(ps, "btnOK_Click") into zero-argument invocations that fail on a two-parameter handler. So the click-style form gets its own name, CallHandler, and every event-handler call site in these files moves to it. The SetField helper also replaces the raw reflection the sync tests use for m_strApplicationPath.

The existing assertions must keep passing unchanged. That means Assert.Null(m_exInTimer) after each modal interaction, the captured message-box captions, the DialogResult values, and the ManifestFile identity check in the synchronize test. Those show that the moved helpers still drive dialogs and still report failures through the callback. It would also help to check that a Manager or Settings run writes into the temporary store and leaves the previous user store in place afterwards.